The name Task is ambiguous across the codebase. Our own task type, the Task Scheduler's Task and System.Threading.Tasks.Task all collide, so references break or bind to the wrong type. The query editor and the other editors must resolve Task to our task type without ambiguity and build cleanly.

The query editor builds a QuaberiaObjectForm<QueryEditor> and casts context.Instance with the qualified name Objects.Task. The project's task type is probably reached now through a Task alias pointing at Quaberia.Core.Objects.TaskInfo. If so, Objects.Task no longer resolves cleanly. The other editors are moving to plain Task, both in casts and in the is/as check in the text editor. I could spell out the full TaskInfo name instead, but using the same alias keeps this editor consistent with them. The surrounding comment changes from "an Objects.Task" to "a Task" to match.

Behaviour should not change. A null value still becomes an empty QuaberiaObject. A non-task instance still makes the cast throw, and that exception is still caught and logged. Elsewhere, aliases move inside the namespace blocks. Files that use the scheduler's Task alias it explicitly, and LoadDocumentAsync qualifies System.Threading.Tasks.Task. Tests should confirm the project builds, that a task instance opens the form, and that a non-task instance takes the logged failure path.